The measurement comparer's default attribute key is the bare number 4, and the data bundle name helper hardcodes the same value for grouping by time. Readers can't tell it means the measurement time attribute, and the value could drift from the API's definition. Use the API's named definition instead.

Right now the comparer's constructor sets Key to the literal 4 as a placeholder until a deserialized or assigned key replaces it. Only the comment hints that this is a default attribute key, and nothing says which attribute. DataBundleNameHelper.GetGroupByKey does the same thing in two places, once with a "// Time" comment and once without. The PiWeb API already publishes WellKnownKeys.Measurement.Time. I'll reference that through an alias import in both files rather than defining a local constant, so the meaning comes from the API itself. The alias keeps WellKnownKeys from clashing with anything else in scope.

One thing to watch is types. Key is an int and groupByKey is a ushort, so the well-known constant has to convert implicitly to both. It probably does if it is a ushort const. The behaviour should stay the same: a test can assert that a freshly constructed comparer's Key still equals 4 and that GetGroupByKey still returns 4 when aggregation is active.